The domain-resource change handler casts its native change buffers to struct types whose names say nothing about their contents, such as DataBlockAqs, DataBlockAqv, DataBlockAqq, DataBlockAqw and bjr. The same goes for the video wall command handle, which is cast to aag. Because of this, readers cannot tell which buffer holds servers, layouts, resources, video walls or archive tracks without digging into other code. The native list types are being given descriptive names across the project, and this file's casts have to follow so that it still compiles and reads clearly. Behaviour must not change.

In the resource update handler, each ReadResources call has two lambdas. One reads the native pointer p into lists on args, and the other releases it. For most lists, both cast p to a NativeLists struct pointer; relations use byte* and void*, and the archive track release uses void*. Several of these structs have opaque names. Servers use DataBlockAqs, layouts use DataBlockAqv, visual-group resources use DataBlockAqq, video walls use DataBlockAqw and archive tracks use bjr. Channels, client units, control panels and control panel items already use names like ChannelArray and ClientUnitArray. The video wall command dispatch frees its handle through FreeVideoWallHandle with a cast to aag, which is no clearer.

Those types are being renamed elsewhere to ServerArray, LayoutArray, ResourceArray, VideoWallArray, ArchiveTrackArray and VideoWallCommandRoot. The Module1 signatures are changing to match. ReadServerChanges now takes ServerArray*, ReadResourceChanges takes ResourceArray*, ReadLayoutChanges takes LayoutArray* and ReadVideoWallChanges takes VideoWallArray*. On the release side, ReleaseAqqData, ReleaseAqvData and ReleaseAqwData take ResourceArray*, LayoutArray* and VideoWallArray*. With those signatures the old casts here no longer type-check, so this file has to switch to the new names. ReleaseAqsData, ReadArchiveTracks and FreeVideoWallHandle presumably change their parameter types in the same way. I still need to confirm that their definitions accept ServerArray*, ArchiveTrackArray* and VideoWallCommandRoot*.

I could keep the old names as aliases or leave casts to void* in the lambdas. Aliases would keep two names for each type, and void* would drop the small type check the casts give between the read and release paths. A direct rename in each cast is the cleanest choice. I keep the release method names such as ReleaseAqvData and ReleaseAqsData unchanged for now. Renaming them is separate work and would widen the change without need, even though other release helpers are getting descriptive names in the same sweep.

The things that must stay put are the element types and record sizes passed to ReadResources. These are 52 for servers and channels, 60 for layouts, 28 for visual groups, 12 for relations, 64 for video walls, 48 for control panels and 48 for archive tracks. The ReleaseArrayN4 calls for relations and archive tracks keep their arguments, including the offsets (4, 12, 24) for archive tracks, and take void*, so they are unaffected. Only the pointer type changes, and the memory layout behind each pointer is the same, so the data is read the same way.

The DispatchHandle calls keep their casts to Srv.CDomainStatusHandlerWrapper.CResourcesAction and CVideoWallAction. Only the free lambda for the video wall command changes. I should grep for any remaining uses of DataBlockAqs, DataBlockAqv, DataBlockAqq, DataBlockAqw, bjr and aag, since other handlers or partial classes may still cast to them. The same goes for DataBlockAqu, DataBlockAqx and DataBlockAqy, which the layout template and external service readers used before. Any leftover use will only show up as a compile error once the old type definitions are gone.

A test should confirm that the build succeeds and that a domain resources update still fills args.Servers, Layouts, Resources, VideoWalls and UpdatedArchiveTracks with the same items as before. It should also check that every buffer is released once. A video wall command dispatch should still free its handle through FreeVideoWallHandle. Since only names change, existing tests around these events should pass without edits.